The PDF form export no longer builds against the upgraded iTextSharp library. That library renamed many members to PascalCase and dropped or moved several types. This file still uses the old names, and it also imports namespaces that are gone or no longer needed. I want form-based exports to work on the new library exactly as they do now. Generated field names, widget properties copied from the template, text colouring and image placement must all stay the same. Until this is fixed, the export assembly cannot compile, and no PDF form report can be produced.

This exporter rebuilds each mapped form field on the output page. It creates a TextField for text, combo and list fields, a RadioCheckField for checkboxes and radio groups, and a signature PdfFormField. Each new field takes its appearance from the template through acroFields.DecodeGenericDictionary, using the first merged widget of the source field. Names get the writer's page number as a suffix, so "Name" on page 3 becomes "Name_3". A multi-rectangle checkbox becomes a radio group whose kids are exported as "0", "1" and so on. Image values are Base64 image bytes drawn at their natural size at the field's lower-left corner.

The upgraded iTextSharp breaks several of these calls. The field item's merged list is now Merged. PdfAnnotation.HIGHLIGHT_NONE is now HighlightNone, and ResetRGBColorFill is now ResetRgbColorFill. The sibling exporters are being moved in the same way, for example Color to BaseColor and PageSize.LETTER to PageSize.Letter, so this file has to follow. These are renames only. Argument order and meaning stay the same, so each call site can be updated in place without touching the surrounding logic. TEXT_RENDER_MODE_FILL stays as it is, because that constant still resolves.

The image path needs more than a rename. Today it decodes the Base64 bytes, pushes them through a System.Drawing TypeDescriptor converter to get a System.Drawing.Image, and then calls the overload that takes a drawing image, a null colour and false. That round trip through GDI+ is not needed, and it ties this code to System.Drawing. Image.GetInstance accepts the raw bytes and works out the format itself, so I pass the decoded bytes directly. One edge case needs checking. Formats that GDI+ could read but iText cannot parse will now fail inside iText and not in the converter, so the exception type and message may differ. Invalid Base64 still fails at Base64Encoding.Decode, as before. Width and height now come from iText's own reading of the image header. For images with unusual DPI metadata, the drawn size is probably worth a look.

I also need to clean up the usings. QuaneVo.Api.Db, QuaneVo.Api.Preferences and iTextSharp.text.xml.xmp are no longer needed here. The plain name Utilities now probably clashes with a same-named type from one of the iText namespaces. I add an alias that points Utilities at QuaneVo.Api.Common.Utilities, so existing references keep binding to our helper without rewriting every call. Another file in the Data namespace stops importing QuaneVo.Api.Utilities and calls Common.Utilities instead, which fits this reading.

This is part of a wider migration. The table exporter switches its table from WidthPercentage to Width and uses BaseColor. The base PDF exporter replaces Document.Header and Footer with stored PdfPTable instances and uses PageNumberMarker. This file only has to compile against the same library, but I should confirm that no other member it uses, such as AcroFields item access or PdfFormField.SetPage, has changed shape in the new version.

A test should export a PDF form template that covers each field type. It should check that output field names keep the "{name}_{page}" pattern, and that radio kids are named "{name}.{i}_{page}" with export values "0", "1" and so on. It should check that properties such as font size and border are still copied from the first widget of each template field. It should check that a Base64 PNG or JPEG value appears at the field's left and bottom with its natural width and height. It should also check that text without a foreground colour is still drawn with the reset fill colour.